On firmware older than the 16-channel revision, the mixer matrix is sized at 16 instead of 8. Those old devices only have an 8-wide matrix, so mixer values are read or applied beyond what they support. Both mixer paths should use 8 for them.

In both mixer blocks, matrix_sz starts at 32 and then goes through two independent checks. A revision below the _16CHANNEL threshold first sets it to 8. The same revision is probably also below the _32CHANNEL threshold, since the 32-channel change comes later, so the second check overwrites the value with 16. As a result, oldest-firmware devices loop over 16 entries, bounded only by Math.Min against the remaining mixer_val length.

The fix is to make the second check an else-if, so the thresholds act as exclusive tiers: 8, 16 or 32. I prefer this over swapping the order of the two checks because it keeps the order going from old to new and does not depend on ordering subtleties. Both the tmp_data.mixer block and the xoinmap block need the same change. A test should pin down each tier: a revision just below _16CHANNEL gives 8, one between the thresholds gives 16, and one at or above _32CHANNEL gives 32. It should also check that the Math.Min clamp still applies when fewer values remain.